Rename the local variable `obj` in the grid list item's row-building loop to something more descriptive. The generic name makes it hard to tell at a glance that it holds each instantiated grid item row. Behaviour must stay exactly the same.

The loop runs `_maxGridItem` times. Each pass instantiates the SpinoffStoryTalkBookListGridItem prefab from Resources and keeps it in a local called `obj`. It then parents that object's transform under this list, resets its scale and position, and sends it `SetEventTrigger` so each row reports clicks back here. The name `obj` says nothing about what the value is. I am renaming it to `_objectItem`, which matches the underscore-prefixed style the class already uses for `_maxGridItem` and `_ownerWindow`.

This is a pure rename inside one method, so every use in the loop body has to change: the `.transform` access and the `SendMessage` call. The variable is local, so nothing outside the method depends on it, and no other file needs to change. Instantiation, parenting, scale, position and the message target all stay as they are. The only check needed is that the class still compiles and the rows still forward clicks.